The Country business object works against dbo.Countries, but its hook overrides the primary key with "CountryPk", which is not the key that the rest of the class names. Also, its remote check should use WCF mode, the mode the sibling business objects use.

The constructor sets PrimaryKey to "CountriesPk" and then calls HookConstructor. That hook sets PrimaryKey to "CountryPk", so the value set just before is thrown away. An existing comment even notes this replacement. The table is "Countries", so the key column is probably CountriesPk, and "CountryPk" would make key lookups and saves go against the wrong column name. I could have the hook leave PrimaryKey alone, as the new business objects do with their empty hooks. Instead I make the hook assign "CountriesPk", which keeps this class's hook with a body while the final key matches. The comment about the override goes too, since it would no longer be true.

CreateDataAccessObject compares DefaultDataAccessMode to mmDataAccessMode.Remote. The sibling business objects (CreditMemo, Billing, TwilioFlowLog, BeverageCostCenter) compare to mmDataAccessMode.WCF, so I switch to WCF for consistency. The "remote mode" comment above the check still makes sense. Whether the Remote member exists at all still needs a look. A test should check that a new Country has PrimaryKey "CountriesPk", and that WCF mode goes through the factory with "CountryDataAccess".